The codebase has misspelled identifiers scattered through several scripts. Examples are a help dialog texture field named "dailog", checkpoint and position fields with letters dropped, coroutines named "Angel" where "Angle" is meant, and an achievements method spelled "Achivemnets". These make the code harder to read and search. Correct the spellings everywhere they appear, without changing any behaviour in the game.

In control_help, the private Texture2D field help_dailog holds the help dialog image loaded from "Dialogs/help". The constructor uses its width and height to center the draw rect, and the GUI pass draws it with GUI.DrawTexture. The misspelling is cosmetic, but it is part of a wider cleanup of typos across the project. Because the field is private, renaming it to help_dialog is contained in this class. I update the declaration, its summary comment, the constructor's load and rect computation, and the DrawTexture call. Nothing outside the class can reference it, so no other file needs touching for this one.

The related renames elsewhere need more care. GamePlayScript.AchivemnetsAdd is public and is called from mycheckpoint, so the caller must change at the same time. Other references to it, including any in scenes, inspector events or SendMessage strings, still need a look. MainMenuCameraController starts its coroutines by name string, so each StartCoroutine("...") literal has to match the renamed IEnumerator exactly, or the chain stops with no compile error. Nothing checks this automatically. The check I rely on is a clean compile, plus seeing the help dialog still centered with its OK button working and the camera still cycling through its angles.